Several enums in this interfaces file are missing names that other parts of the product already use, so those callers do not compile. The compare-destination enum has no "both" option. The backstage action enum has no "none" name and no display or act-on-object actions. The backstage view enum lacks many filter and saved-view names. The conflict enum has no "no conflict" name that callers can use. The missing names should resolve to the right values, and every existing member must keep its name and number, because callers may pass these values as raw numbers.

Today the compare-destination enum stops at wdCompareDestinationNew = 2. The backstage action enum lists iwUnknown, iwOpen, iwWhereUsed and iwSave with implicit values. The view enum runs from iwViewUnknown to iwViewMattersOffline. The conflict enum ends at iwBothModified = 11 and uses the existing member iwNoConfict. The callers use a different vocabulary, such as BSViewFilterFavorites, enumBSFilterMyMatters, BACKSTAGE_ACTION_NONE and kNoConflict. Sibling enums elsewhere are getting the same treatment.

I would rather add alias members inside the enums than rename the existing members or rewrite every caller. Renaming would break code that already compiles against the current names. A comment in this file also warns that callers may pass the numbers directly, so no existing value may move. Where a caller's name means an existing concept, I alias it to that member, for example unknown and BSViewFilterInvalid map to iwViewUnknown. Concepts with no current member, such as the All and Limit filters, the workspace views and disableAll, get new explicit values from 11 through 24. In the action enum, ecmIMRestBackstageViewAction_Display and ecmIMRestBackstageViewAction_ActOnObject get 4 and 5. The compare-destination enum gets wdCompareDestinationBoth = 3.

The main risk is a collision between the new numbers and the implicit ones. I need to check that the view enum's implicit members really end below 11 and that iwSave ends below 4. If they don't, a new name would quietly alias an unrelated member. Aliases also have side effects. ToString on a shared value may return either name, and a switch that lists both an alias and its original as separate cases will no longer compile, so callers that switch on these enums need a look. A test should assert the numeric value of each new member and confirm that each alias equals its intended target.